Order and invoice handlers find their header table by a case-insensitive name substring. "OrderHistoryLine" and "InvoiceHistoryLine" also match, so if a line table comes first in the DataSet, the handler reads line rows as headers. Header lookup should ignore line tables, whatever the table order.

In the order collection handler, orderHistoryTable is the first table in RealTimeDataSet.Tables whose TableName contains "OrderHistory", ignoring case. The comment already admits that "OrderHistoryLine" matches too, and that the first match in DataSet order wins. So which table is picked depends on the order the back-office result uses, not on what the table is. If the line table comes first, orders get built from line rows. The same pattern sits in GetOrderHandler, GetInvoiceCollectionHandler and GetInvoiceHandler, so all four need the same fix.

Switching to exact name equality would be stricter. But the substring match probably exists because real table names carry prefixes or suffixes, and that flexibility should stay. So I keep ContainsIgnoreCase and add a second condition that drops any name that also contains "OrderHistoryLine" (or "InvoiceHistoryLine"). The null path, which continues the chain with an empty OrdersQuery, stays as it is. A test should put the line table ahead of the header table and check that the header table is chosen. A second test should check that a DataSet with only a line table behaves as if no header table exists.